The physical ME id enum in SharedEnums has no names for the Enchilada board's physical engine layout. Code that handles Enchilada hardware has to use raw numbers or the generic kPhysicalMEId entries. Enchilada-specific names are wanted, including the combined and MU slots, so that code for that board reads clearly.

Right now the enum ends with kPhysicalMEId_NumMEs, which is set equal to kPhysicalMEId_NumIDs (9, per its comment) so that the partial ME is counted. Nothing in the enum names the Enchilada positions, so callers probably fall back on bare integers. A similar enum elsewhere is getting PHYSICAL_SALSA_* names, and I want the same for Enchilada. The paired slots (ME90/ME50, MEA1/MEA, MEA2/MEB, MEB1/MEC, MEB2/MED) and MU get explicit values 11 through 16. MEC1, MEC2, MED1 and MED2 already map directly onto existing entries, so I alias them to the kPhysicalMEId_* values and do not copy the numbers.

NumMEs needs a trailing comma now that it is no longer last. I have to confirm that 11 through 16 do not collide with existing enumerators I expect to stay distinct, and that nothing iterates up to the last enumerator or treats NumIDs as an upper bound. A test should check that each alias equals its base id and that the explicit values stay 11 through 16.